The system vault's custom images and the shared templates are lost between starts. They only live in memory on a global engine that is not bound to any data source. They should be saved with the current data source's entries and read back on the next start, so users keep them.

Today each ConnectionEngine and its related engines get their own GlobalEngine. Either EnsureRelatedEngines builds a related one with IsGlobal set and no data source, or a caller assigns one, as the test helper does with `GlobalEngine = new ConnectionEngine { IsGlobal = true }`. Templates sit in a per-engine list, and DeleteImage only touches memory. Nothing reaches the XML file. I mean to make the system vault the data source's own. ConnectionEngine.GlobalEngine will defer to EngineCurrencyManager.GlobalEngine, which gets rebuilt when the current data source changes. Templates will be kept on the global engine, and adding or deleting one will write through to the data source. RefreshConnections will split loaded entries: custom images and shared templates go to the global engine.

Because GlobalEngine becomes read-only, the test helper can no longer assign it, so it sets only the data source. The global engine then follows EngineCurrencyManager.CurrentEngine. A test should restart from the file, by nulling the engines and reopening the default data source. It should check that the image ID, its size, and a shared template's connection type survive.